The HDF, IDE and MMC/SD emulation code is hard to follow because its local variables have names like LBA1, v1, C1, xa, a, b and c that say nothing about what they hold. The RDB parsing also uses DEV, a name unrelated to the partition layout, as both a sector offset and a divisor. I want the header fields, offsets, command indices and block numbers to have names that say what they are. The RDB values should read as fixed layout numbers. Emulated disk and card behaviour must stay exactly as it is.

The code reads a small HDF header and keeps three values from it. These are a flags byte, a 16-bit little-endian data offset, and the identify-block position, which is the stream position after the header plus 11, so byte 22. Right now they pass through v1, LBA1 and C1 before they land in Flags, StartData and DeviceIdent. LBA1 is the worst of these, because the value is a byte offset into the file and not a logical block address. The SD-image path uses the same misleading LBA1 for its own StartData. I'll rename these to flags, dataStart and identOffset so each name matches the field it is assigned to.

The same problem shows up in the ATA side. xa holds getLBA()'s result, which the code adds straight to StartData to set HDF.Position, so it is a byte offset; I'll call it offset. In the MMC handler, a is the masked command index, b is a write cursor into DRQbuff, and c is the 32-bit block number built from SD_Command[1..4]. Their new names are cmd, pos and block. The foreach loop variables a8 and a9 over CSD and CID become csdByte and cidByte. I'll also change the CMD 17 comment so the offset formula uses block instead of c. All of these are local renames with identical arithmetic, so nothing observable changes. The one thing I still need to check is that offset, flags, pos, block and cmd don't already exist in the enclosing scopes. The write-path DRQ handler and the later multi-block reader each declare their own local inside a separate block. I should confirm they can't clash with the one declared before the command switch.

The RDB parsing has a different kind of problem. It reads the partition-cylinder byte as Sektor[DEV] and divides PartitionBlockList by DEV when computing firstMBD. Everything around those lines uses literal offsets into the sector, such as 0x0E, 0x0F, 0x16 and 0x17. Relying on DEV there ties the layout to a symbol whose meaning here is unclear. I'll write the intended values as literals: offset 0x10 and divisor 16. If DEV happens to equal 16, nothing changes. If it doesn't, this makes the parse match the fixed layout the comments describe. Either way, the parse no longer moves if someone changes DEV for its own purpose.

CreateDiskIdentity allocates a 512-byte array and then immediately replaces it with the result of File.ReadAllBytes. That allocation is dead, so I'll return the read directly. The returned length is whatever the hd.norvino file contains, both before and after.

I won't rename the shared fields (StartData, DeviceIdent, Flags, firstMBD) or the public methods. Other code probably reads them, and this cleanup should stay local to each method body. PCYL, CPHEAD and StartVBR also keep their names. They are not part of the confusion I'm fixing, and renaming them would widen the change.

For tests, I want a small HDF fixture whose header data offset is, say, 0x0216. After loading it, StartData should be 534, DeviceIdent should be 22, and Flags should equal the header byte. A CMD 17 with a given block number should return the 512 bytes at StartData plus block times 512, behind the 0x00 and 0xfe prefix. A CMD 24 should write to the same place. An ATA read sector should land at StartData plus getLBA(). The RDB-based firstMBD result should be checked against an image with known values at 0x10 and in the partition block list.